The accounting business rules for custom items and related origin lookups go through a terse helper, `A()`, to reach the data layer. Neighbouring business-rule classes reach theirs through several different forms: `_daBase`, `DA`, `DBA`, and a framework facade. Readers can't easily tell which data-access object a call hits, or whether all the accounting code shares one transaction context. The wanted outcome is that this class reaches its data access in the same explicit, named way the rest of the business rules are moving to. Selects, saves, deletes and transaction handling should behave exactly as they do now.

Today every data operation in this part of BRAccounting goes through `A()`. That covers the single and batched custom-item selects, the selects by origin, party, vehicle and sale, the save and delete methods with their Begin/Commit/Rollback pattern, and the block that loads purchase orders, invoice items, sale invoices, finance, products, vehicles and vehicle expenses by id lists. The name `A()` says nothing about what it returns. It is also a method call at every use, so the code doesn't show that all the calls share one accessor.

The need is consistency and clarity, not a functional bug. Across the business rules, other classes are switching from ad hoc fields and facades to named accessors. The sale-invoice rules move from `_daBase` to `this.DAAccounting`, and from the framework business facade to `this.BRVehicle` and `this.BREnvironment`. The vehicle import-hold rules move from `DA` to `this.DAVehicle`. The navigation and lookup rules move from `this.DBA` to `this.Dbe`. BRAccounting should follow the same convention, so I'm replacing `A()` with `this.DAAccounting` throughout.

I could keep `A()` and just rename it, or have `A()` forward to the property. Both would leave two ways to reach the same object, and a leftover helper invites drift. A direct property reference matches what the sibling files now do. It also makes it obvious that the transaction begun in a save or delete is committed or rolled back on the same accessor. That matters because `BeginTransaction` returns a flag saying whether this call owns the transaction. Commit and rollback have to go to the same data-access object for nested callers to behave.

The behavioural edge cases must survive untouched. Empty id arrays still skip the query entirely, so no `IN` clause is built with no values and an empty collection comes back. The ArrayList-to-`Guid[]` conversion in the origin-loading block stays as it is. The catch blocks still roll back and rethrow. I'm only changing the receiver of each call, never its arguments, SQL fragments or control flow. One thing I still need to check is that `this.DAAccounting` resolves to the same instance `A()` returned. If `A()` created a fresh accessor per call, the behaviour around shared transactions would actually change. I suspect it wraps a cached instance, but I'll confirm that before deleting the helper.

Other files have to change too. The property has to be defined on BRAccounting or BRBase, probably alongside `DAVehicle` and the other named accessors. Every remaining `A()` call in the other parts of the partial class has to be converted. After that, `A()` itself can be removed, and the compiler will flag any call I missed. Callers outside the class shouldn't be affected, since `A()` looks internal, but I'll search for external uses anyway.

For tests, I want to pin down that each select still returns the same rows for a known origin, party, vehicle and sale. Empty id arrays should yield an empty collection without hitting the database. A failing save inside a transaction should roll back, and the exception should propagate. Nesting a save inside an outer transaction should leave commit to the outer owner. Those last two checks would catch a mismatch between the accessor that begins a transaction and the one that ends it.